Code that shows UI screens or uses the gameplay-mode mechanics has to reach `UIManager.Instance` directly or build its own service objects. That makes it hard to swap in test doubles. The static service locator should also hand out the UI manager and the gameplay mechanics service, with overridable defaults, like it already does for localization.

The static locator in Game.Utils already handles several dependencies the same way. Each one, for example the localization manager, has a private backing field and a public property. The getter falls back to the real singleton when nothing is assigned, and the setter lets tests inject a replacement. The UI manager and the `GameplayMechanicsService` are missing from it, so callers probably go straight to `UIManager.Instance` or create service instances themselves.

I'll follow the existing pattern instead of adding a separate registry. An `IUIManager` property falls back to `UIManager.Instance`. The gameplay mechanics service has no singleton, so its getter creates and caches an instance the first time it is read, and a set overrides that. Assigning null resets it: the UI manager goes back to the singleton, and the mechanics service gets a fresh lazy instance. Callers, such as the UI script that now imports `Game.Utils`, need to switch to the locator. Tests should check that the defaults are used, that injected values win, and that the mechanics service instance stays the same across reads.